In the buff setup for the Commando Drone's empower buff, the local that holds the stock energized buff is named `texture`. It is actually a BuffDef that only lends its icon, so the name misleads readers. It should be renamed to say what it holds, with behaviour left unchanged.

Init loads the base game's energized BuffDef into a local called `texture`. It then creates a new non-stacking BuffDef named bdCommandoDroneEmpower and copies only iconSprite from the loaded asset. The name suggests a Texture, but the object is a whole BuffDef, and what gets borrowed is a Sprite. That makes the line confusing to read. I am cleaning up names like this in other places too: stunShot becomes droneGun, and original/oldModel become bodyRoot/modelBase. So I will simply rename the local to `energized`, after the asset it loads.

I am not inlining the Load call into the iconSprite assignment. A named local keeps the asset path on a line of its own and leaves room to copy other fields later. The only other use is the iconSprite read, so nothing else needs to change. The buff's name, colour and flags stay the same, and there is no behaviour for a test to pin down beyond the icon still coming from bdEnergized.